When saving a field fails with an ITAException, the error label shows the field name as plain text but inserts the exception message raw. Any angle brackets or ampersands in that message are rendered as markup. The whole message should display literally.

In the ITAException catch block, lblErrMessage.Text is built from ERRORMESSAGEPEFIX, the quoted field name passed through HttpUtility.HtmlEncode, and ex.Message appended as is. The comment there even notes that only the stored name is encoded. Exception messages can echo back user-supplied values such as field names, so characters like < or & reach the label unescaped and the browser interprets them instead of showing them. The fix is to wrap ex.Message in HtmlEncode too, matching how strFieldName is treated, and to update the comment.

I keep ERRORMESSAGEPEFIX unencoded because it is a fixed prefix and may probably contain intentional markup. Other catch blocks or labels in this page may build messages the same way and still need a look. A test should raise an ITAException whose message contains markup characters and check that the label text holds their encoded forms.